The server and client disagree on the names of shared wire enums. The server still uses the old members: OpKind.Cell for a block change, ArrowEnd.Hit, Stuck, Replaced and Landed for arrow endings, and the old message and event kinds. These no longer match the shared protocol definitions, so the server stops building. The server needs to speak the current vocabulary. That includes telling an arrow that hit a player apart from one that hit an animal or a block, because the client reads these values straight off the wire.

In this file, Record bumps WorldRev after flushing any pending pieces. It then treats an op whose Kind is OpKind.Cell as a block change: the cell goes into touched, and if the top is no longer filled, a plant on it is cleared. In the arrow loop, a hit on a player ends the arrow with ArrowEnd.Hit. That happens both when a laying arrow lands on someone and after damage is dealt. An arrow that stops against a block ends as ArrowEnd.Stuck, and anything else that runs out ends as ArrowEnd.Gone. The shared enums now name these differently, so every use has to follow.

The mapping is mostly one-to-one. OpKind.Cell becomes OpKind.Block, and the fuse op elsewhere becomes OpKind.Fuse. ArrowEnd.Stuck becomes ArrowEnd.Block. ArrowEnd.Hit splits by target. Both player-hit sites here become ArrowEnd.Player, and the animal strike in the other file becomes ArrowEnd.Animal. I could have kept a single Hit value and let the client work out the target from the session argument. But the ending now says outright what was struck, and only the player sites belong in this file. Replaced and Landed fold into Gone. Gone stays Gone, and the Landed call for laying arrows that stop on a block is unchanged.

I have to check that no other site in the project still uses the old names or compares against Blocks.Air; the build will point at them. A wire test should write a batch of ops with OpKind.Block and read it back identically. It should also check that an arrow ending carries Player versus Block correctly through the codec.